The options screen for mail import rules builds the rule's database path by joining a data directory with a hard-coded file name, "su.db". That literal appears in several places: when a user picks a database folder, when a new rule is created, and when an existing rule without a database path is loaded. If the application's database file name ever differs from or drifts from that literal, these rules point at the wrong file. The options view model should use the same database file name as the rest of the application, defined in one place.

Today the view model writes "su.db" inline in five places. When the folder browser returns a directory, it sets rule.SelectedDatabaseEmail to that directory plus "su.db" and, if CheckItemAlreadyExits reports the path as new, adds the same combination to rule.ListDatabaseSelected. When a rule is created, it does the same with selectedDataDirectory, adding to the list without a duplicate check. When rules are loaded and SelectedDatabaseEmail is empty, it fills it from the configured SelectedDataDirectory. Each of these repeats the file name on its own, so one wrong copy would be easy to miss.

The project already has a shared constant for the database file name, Resources.GlobalConstants.DatabaseName, and I want all five sites to use it. I don't plan to add a local constant or helper inside this class. That would still leave this class with its own idea of the file name, separate from wherever the database is actually opened. I'm keeping the Path.Combine calls and the control flow as they are. That includes the duplicate check in the folder-selection path, which compares SelectedDatabaseEmail with the list, so both still have to be built from the same name. I still need to confirm that GlobalConstants.DatabaseName is exactly "su.db", or whatever the data layer really opens. If it differs, rules saved with the old literal would no longer match what the duplicate check and the default-path logic produce. Existing stored rules keep whatever path they already hold, because the load path only fills empty values.

A test should pin down three things. A newly created rule's SelectedDatabaseEmail and its single list entry both equal the data directory combined with GlobalConstants.DatabaseName. Picking a folder that is already listed switches the selection without adding a duplicate entry. Loading a rule whose database path is empty fills it from the configured data directory and the shared name.